When several stations are plotted together, the number of plots is taken from whichever station is processed last. An earlier station with a longer data span gets too few plots and its data runs past them. The count should cover the longest span across all stations.

In both places, the plot count is overwritten by each station's data span. In the group loop this is np, computed as the ceiling of totalDuration over calb.Duration. In the other loop it is numPlots, over duration. Only the result span is merged in with Math.Max. So the count ends up reflecting the last station's data, or its result if that is larger. Any earlier, longer series is silently truncated. The comment in the second loop even describes this replacement behaviour. The fix is to fold the data span into the running count with Math.Max, the same way the result span already is. Resetting or reordering stations would not address the cause.

This only works if np and numPlots start at 0 before the per-station loop and are not reset inside it. I still need to check that for both places. The comment about a series with no points leaving np at 0 should stay true, since Max with 0 changes nothing. A test should use two stations where the first spans longer than the second. It should assert that the count matches the ceiling of the longer span, in both code paths.